When the drone's flinch clip is shorter than the hero's strike, the drone returns to idle while that strike is still playing, and the next strike no longer registers. Each strike should land again, even after a short flinch. Separately, a missing player object still errors in Start.

In the flinch branch, the drone goes back to IDLE as soon as flinchAnimation[0] stops playing. The attack1hit, attack2hit and attack3hit flags are only cleared when the matching player clip ("attack3hit" and the others) stops. So with a short flinch, the drone leaves the hit state while a flag is still set. Because the flag is still set, the next strike is probably treated as already counted and does no damage. I'll make the drone stay in the flinch until the clip ends and all three flags are false. This matches what the humanoid enemy needs too.

In Start, setting enabled = false does not stop the method, so player.GetComponent still runs on a null player. An early return fixes that.

A test should speed up the drone's "flinch" clip and strike it twice. The drone should take both hits and be destroyed.